The field in ChooseAvatar that remembers the last seen value of config_SimulationAutoroute.avatar is named prevbool. That name says nothing about what it tracks, so the change-detection logic in ChooseGender is harder to read. It should be renamed to make its purpose obvious, with no change in behaviour.

ChooseGender re-applies the avatar objects only when force is true, when gender differs from prevgender, or when the cached flag differs from config_SimulationAutoroute.avatar. After that check it stores the current values. Then it activates avatar_male when the gender is Male and the avatar flag is set, and probably does the same for the female avatar. The cached flag is called prevbool. That name only states its type, while its sibling prevgender names what it mirrors. I am renaming it to prevavatar so the pair reads consistently and the comparison explains itself.

This is a pure rename. The field is private, so only its declaration and the comparison and the assignment inside ChooseGender need updating. Nothing outside the class can reference it. I am not restructuring the caching, for example by bundling both values into a struct, because that would add churn for no behavioural gain. No new test is needed beyond checking that toggling the avatar flag or the gender still switches the visible avatar.